The message classes in MediaManagerDataContract build every field definition with an unsigned field-id literal (for example 6067210u for requestId), while the lookup method takes a plain field id and compares it with signed literals. The field definition's id should be written in the same plain integer form as the id it is looked up by, consistently across this class and the other data-contract classes. Nothing else should change: each field keeps its name, type, id value, list flag and order. That way the id in a definition always matches the id the lookup is given.

The field lookup in this class switches on fieldId % 10 and compares fieldId against plain literals such as 6067210, 10268693, 13488114, 13334585 and 13627015. Each matching branch then builds an Fdef whose third argument is the same number with a u suffix. The all-fields method repeats the five definitions (errorString, requestId, flags, errorCode, status) with the same suffixed ids. So the id is written signed in the comparison and unsigned in the definition. Probably the Fdef constructor's id parameter is becoming, or should be treated as, a signed integer. If so, a uint literal would not convert to it implicitly, and the suffix has to go wherever an Fdef is built.

I will drop the u suffix and leave the value alone, rather than casting or adding a separate overload. A cast would keep two spellings of the same id alive, and an overload would let the mismatch continue. Every id here is well below the signed 32-bit maximum, the largest in this class being 13627015, so removing the suffix changes no value. The comments say the all-fields list must stay in step with every id switch. That means I edit both places the same way and keep their field order unchanged. The name, PrimitiveType and both boolean arguments stay as they are.

The same edit is needed in the sibling contracts: the snapList message, the chunkList message, which uses XmlManagedMsg.Fdef, the snapshot-entry class, and probably the other message classes that build Fdef. A suffix left in any of them would break or stay inconsistent, so I still need to search the project for the remaining u-suffixed Fdef ids. A test should check that each id the lookup accepts returns an Fdef carrying that same id. It should also check that the all-fields result lists exactly the same five ids, names and types as the switch.